Numeric config values such as the auto-collect duration (config 121) are parsed with float.Parse using the device's current culture. On locales that use a comma as the decimal separator, values like "0.5" either throw or come out wrong. Parsing should give the same result on every device locale.

In AdAutoCollect, collectDuration comes from float.Parse on config 121's configure string with no format provider. That means the thread's current culture decides the decimal separator. The config data probably uses a dot, so on a German or French device "1.5" can throw a FormatException or be read as a different number. The int.Parse calls for configs 122 and 124 are less at risk because they are integers. The same float.Parse pattern shows up across many classes: skill cooldowns, durations, rates and ranges.

I'm passing CultureInfo.InvariantCulture at each call instead of changing the thread culture globally. Setting it globally would also affect UI formatting, and it depends on startup order. StringUtility.GetFloatValue probably parses the same way, so it still needs a look. A test should run under a comma-decimal culture and check that "0.5" parses to 0.5 and does not throw.